The column-detailing command can't be run in an in-memory test document without the WPF dialog layer loaded, because its warning calls sit directly inside the engine methods. We want the engine to run headless whenever warnings are suppressed. This lets an automated test exercise tagging and naming of risers end to end.

In this file, the early exits call DialogoAviso.Alerta(null, …) directly behind _Mostrar checks. One exit is the no-active-pipes case and the other is the all-already-tagged case. Other files in the command do the same for invalid views, missing tag families and the overlap report. The JIT compiles a method whole, so the reference to the WPF dialog type probably forces that UI assembly to load whenever the calling method is compiled. That happens even if _Mostrar returns false and no dialog is ever shown. A test host without WPF would then fail before any real work starts.

Moving each dialog into a small static helper marked NoInlining keeps the UI type reference out of the engine's method bodies. _Alerta takes optional items and _Relatorio takes report details. The dialog assembly then loads only when a warning actually fires. Lazy wrappers or interfaces would be heavier than needed. This file only needs its two call sites switched to _Alerta; the message text and the return of Result.Succeeded stay as they are. A test should run Detalhamento on a plan with two risers and assert two tags and the names G01 and G02.